Procedure 186, tolerance intervals, cannot run: asking for its page layout throws an error saying the layout is not in this build. Users need to open it, pick variables, and set the proportion covered, the confidence and the number of decimals. They should get normal two-sided, normal one-sided and distribution-free intervals, and the results should be covered by a regression test.

Right now the layout switch throws NotImplementedException for case 186, so nothing can be run. The report builder for this procedure reads cells 1 and 3 through 8, so the layout has to provide exactly those: the variable list, the proportion and confidence combos with defaults of 0.9 and 0.95, the decimals in cell 8, and the three method checkboxes in cells 5 to 7. I'll follow how the Levey-Jennings case is built rather than invent a new scheme, so the test helper RunFromNavigator can fill the cells the same way it does for other procedures.

The test should pin down values that can be checked by hand. I'll use ten values with mean 14.15 and SD 1.754518. Howe's two-sided k is 2.838191, which gives the interval 9.170342 to 19.129658. With n=10 and P=0.9, no symmetric order-statistic pair reaches 95%, so the distribution-free row falls back to the extremes, whose confidence is P(Binomial(10,0.9) ≤ 8) = 0.263901. That fallback is an edge case worth asserting. I'll set decimals to 6 so the asserted values appear in the report at that precision.